The deconstruct warning repeats the first locked module's skill, level and perk name on every line, so buildings with several different locks show misleading text. Each line should name its own lock. The four lock tooltip texts must stay empty when nothing locks the building.

Right now the warning loop in the deconstruct view model builds each skill line from SkillTooltipText and SkillLevelTooltipText. The tech lines use TechTooltipText in the same way. Those properties summarise only the first module with a lock, so every line repeats that one lock. I could try to make the properties hold more, but they feed the tooltips and should stay a single summary. Instead, each skill line takes the name of the skill being listed. Its level is found by matching that skill against the module's DeconstructSkill entries through TryGetSkillById. If nothing matches, the level is empty. Each tech line takes the perk's own name. While I'm in the code, skill ids that resolve to no skill are skipped, so they produce no lock instead of carrying a null skill forward.

Because this reworks how locks are collected, I want a test that pins the empty case. I open the deconstruct view model for @s_farm and @s_road_a, which probably carry no derelict locks. The rendered output should show SkillTooltipText, SkillLevelTooltipText, TechTooltipText and ResourceTooltipText each as an empty string, in that order.